Delivery notes fetched from the FTP server are only booked in as goods receipt when the download folder ("DestDirectory" in the download settings) is the UGS home folder itself. If a user sets a different folder, such as a "Lieferscheine" subfolder, the notes still arrive but are not booked correctly. Every downloaded delivery note should be booked in exactly once, whatever download folder is configured. That way users can keep incoming notes apart from their order files without losing goods-receipt bookings. The booking test should cover both setups and more than one note.

In MainForm the download loop takes the path that DownloadFTP returns and passes it straight to a new Booking("Wareneingang", …). Booking reads the delivery note from the UGS folder, so a note saved anywhere else is not the file it books. The test DeliveryNotesFromTheServerAreBookedInOnce hides this: it sets DestDirectory to UGSHome itself and uploads a single note, LS-1.ugs. It never uses a separate download folder.

I leave Booking alone, since other callers probably depend on how it finds files. In the download loop I copy the note into UGSHome under the same file name and book that copy. If the full paths already match I skip the copy, so the old setup behaves as before. The copy overwrites an existing file of the same name, which seems right for a freshly downloaded note.

The test becomes a Theory with two destinations. One is an empty string, which Path.Combine turns into UGSHome itself. The other is a "Lieferscheine" subfolder. The test creates the destination folder, which does nothing when it already exists. It also puts a second note, LS-2.ugs, on the server with 4711;1, so the loop has to book several files, each exactly once. The expected stock for 4711 rises by that one unit, from 14 to 15. Article 0815 stays at 2, which shows nothing is booked twice. The test still expects no message boxes during DownloadDeliveryNotes.